When a cup-race unlock code opens the pack from MainUI, the test harness can't show that cutting the pack reveals its item. Nothing checks that the content stays hidden until the cut, or that a swipe across the cut zone actually opens it and shows the gumball. The test should cover both.

The J32 test stops once the screen shows "Pack: [pack8]". It never checks whether the contents are hidden before the cut or shown after it. In the harness, Pack() parents the five Content renderers straight to the UnlockPack, so they probably appear on screen as soon as the pack does. The swipe command also drags with a null collider and releases with the pointer already off the object. A cut zone that reads the drag may therefore never see a swipe across it. The UnlockPack component still needs a look to confirm what it expects from cutZone.

I'll put the renderers under a "Content" child and assign it to up.content, so the component can reveal the whole group at once. The swipe will keep Input.pointerCollider while it drags, then move off with a null collider before releasing, so it reads as a real cut. The test should check three things. The pack screen has no Content4 before the cut. After "swipe CutZone right" the screen shows "Content4: [gumball". The existing "Pack: [pack8]" assertion still passes.